The validator classes for the CSR forms are cluttered with redundant casts on plain numeric literals. The filter values are written as (Int64)0, (long)(0) or ((long)(0)), and caption point starts as ((int)(0)), with a different spelling in each class. Some classes also cast control to IValidator before calling FindControl. This noise makes the classes hard to read and review side by side. The classes should assign plain literals in one consistent style, and every filter value, caption setting and control lookup should behave exactly as it does today.

In this class the object initializer for vxEditText1 sets CSRRecordFilterValue and CSRRecordFilterValue1 to (Int64)0. The base-class setup further down does the same through base.CSRRecordFilterValue and base.CSRRecordFilterValue1. Sibling classes set the same properties with (long)(0) or ((long)(0)), and CaptionPointStart or CSRCaptionPointStart with ((int)(0)). One class wraps control in ((IValidator)control) before FindControl, while another already calls control.FindControl directly. None of these casts carries meaning. They only make the classes look different from each other.

The fix is to write the bare literal, 0 here, and 450 in the sibling that filters on IdVidObj. A constant int like that converts implicitly to long. Dropping the IValidator cast should also be fine, because the other class already calls FindControl on control without it. I prefer bare literals over standardising on one cast style, such as always writing (long)0. A uniform cast would still be noise, and it would invite the same drift again. In this file, every other field stays as it is, including the Cyrillic record name Оbjection38001, the CSRRecordType, and the captions.

The edge case I need to rule out is the declared type of CSRRecordFilterValue and CSRRecordFilterValue1. If either is typed object, or if there is a setter overload, then 0 would arrive as a boxed int instead of a long. Any code that later casts it back to long or compares it by type would then break. That still needs a look in the base class before I touch the other files. The same check applies to CaptionPointStart, and to the type FindControl is declared on, so that removing the IValidator cast does not pick a different method.

The other validator classes need the same treatment so the style really becomes uniform. For tests, building each affected class, both with a null control and with a real one, should still yield CSRRecordFilterValue and CSRRecordFilterValue1 equal to 0, or 450 where set. The stored value's runtime type should be unchanged, and each child control should resolve to the same control through FindControl.